In the race, once a lightning bolt strikes and its explosion appears, the bolt object stays in the scene instead of going away. The old bolts pile up, so the scene ends up with more bolts than are really active. After the strike, only the next bolt should remain.

Right now the race test checks the bolt's scale and the strike position. It waits 3 seconds, follows the explosion and decal until the explosion is gone, then waits 5 more seconds. It then expects two "Rayo(Clone)" objects. That count of two probably comes from the spent bolt still being there next to a newly spawned one. So the test has been holding the leftover in place when it should have caught it. The cause is probably that nothing destroys the bolt once its strike is done. That needs a look in the bolt or bomb-spawning script, and in how the test engine handles Destroy.

After the fix, the test should check right after the 3-second wait that the `rayo` reference reads as null, meaning the bolt is gone once the explosion exists. At the end it should expect exactly one bolt with Assert.Single, not a count of two. I would shorten the last wait from 5 to 4.5 seconds. The aim is for the check to land while the next bolt is alive and before it is cleaned up in turn. That timing is my guess, and I should confirm it against the spawn interval and the bolt's lifetime. The test should still end with SinErrores.